When the camera toggles between the shaking mount (TriaskaObj) and the normal mount (NeTriaskaObj), its pitch snaps to roughly level instead of keeping the angle the player was looking at. Camera2 loses its pitch the same way. Switching mounts should keep the current vertical look angle and reset only yaw and roll, so toggling does not jerk the view.

Right now both branches of the mount toggle rebuild the rotations with Quaternion.Euler(Camera.localRotation.x, 0, 0), and the same for Camera2. localRotation.x is the x component of the quaternion, a value between -1 and 1, not an angle in degrees. Passing it to Euler as degrees gives an almost-zero pitch. The existing comment already admits this. So every toggle flattens the view. The fix is to read localRotation.eulerAngles.x, the real pitch in degrees, in all four places, and to keep the yaw at 0 and the roll values as they are (10 for Camera2 on the shaking mount, 0 otherwise). That stale comment goes too.

One edge case: eulerAngles.x comes back in the 0–360 range, so looking up gives something like 350 rather than -10. Feeding that straight back into Euler gives the same orientation, so no wrapping is needed here. Other code that clamps the pitch may still need a look. The ray start in the player-follow camera also shifts along world Z rather than the camera's back direction, and I'm fixing that alongside this. A test should set a pitch, toggle each way, and check that the pitch is kept.